Code using the time-series object class from .NET cannot subscribe to its notifications when an item is added or removed, or when the delete value changes. Those three events should be exposed on the class, so callers can attach and detach ordinary .NET handlers.

Today this class declares only extern internal-call methods such as GetItemPropertiesDlg. It has no events, so the connection-point callbacks of _ITSObjectEvents cannot be reached from managed code. The TSObject coclass interface now inherits _ITSObjectEvents_Event, which declares OnItemRemoved, OnItemAdded and OnDeleteValueChanged. The class behind it, probably TSObjectClass, has to declare those three events with the same handler types, or it does not satisfy that interface.

I am declaring them as public virtual extern events rather than writing add and remove bodies by hand in this class. The ComEventInterface attribute already names _ITSObjectEvents_EventProvider, so adding a handler goes through that provider's add_/remove_ methods and its connection-point advise and unadvise. Hand-written bodies would duplicate that plumbing. The provider also needs explicit implementations of the three events, and a Finalize that unadvises any sinks still listed and swallows errors.

Tests should check four things:
- A handler attached to each event fires when the matching COM callback is raised.
- Detaching a handler stops further calls.
- Removing a handler that was never added does not throw.
- The event names and delegate types match _ITSObjectEvents_Event exactly.